Every place that talks to the order server repeats the same steps by hand: send the request, sometimes check for the lost-session reply "-1", build an XmlDocument with the resolver switched off, and parse the reply. The customer follow form does this twice. The copies have started to drift, so reply handling should live in one shared place that every caller uses the same way.

The follow form's constructor calls config.HTTP.request with MSG_CUSTOMER_DETAILS and parses the string into a fresh XmlDocument with XmlResolver set to null. btnSave_Click does the same with MSG_FOLLOW_CUSTOMER. The same three or four lines also appear in the portfolio value lookup, the balance calculation, the customer check, the password change, the report base's Ask, the order history form and the BAL send helper. Some of those check for "-1" and some do not. I want one method on the HTTP class, requestXml, that calls request, returns null when the trimmed reply is "-1", and otherwise parses it with the resolver off. Each caller then becomes a single line and cannot forget to null the resolver. Ask, send and the history form swap their string comparison for a null check and keep their ConnectionLost messages. While I'm in those files, the repeated English/Arabic language choice can go through clsCompanies.lang, and I have to add the VIPOrders.BAL using where that helper is now called.

In this form, neither call checks for a lost session. Today a "-1" reply makes LoadXml throw. After the switch, doc is null and the first GetElementsByTagName throws instead. Neither case is handled well, and it still needs a look. Tests for requestXml should pin down three things: a "-1" reply with surrounding whitespace gives null, a normal reply parses, and the parsed document has no resolver.